Several WinApf UI tests confirm that the application ends up in evaluation mode, and each one repeats the same inline check on the main window title and the status bar text. One of them looks only at the title and never checks the status bar, so it is weaker than the others for no clear reason. I want every test that expects evaluation mode to confirm it the same way, title and status bar both, without pasting the assertions into each test.

Right now ContinueEvaluatingKeepsEvaluationAndQuitEnds and the invalid‑licence import test each build their own Check lambda. It asserts that Main().Text equals "WinAPF (Evaluation)" and that Status() equals "WinAPF version 1.0 (Evaluation)". The third test, the one that starts with a Message() step, runs Evaluate and then checks only the title. Its status bar is never verified. That gap probably came from copying the lambda by hand and trimming it. Each new copy is another place to update if the expected strings change.

I'll add a private static helper, Evaluating(), that returns the Func<bool> produced by Check with both assertions inside. All three tests will pass Evaluating() into Run between their last action step and Quit. I prefer a method over a static field holding the Func. A method runs Check again on each call, so no step object is shared between runs. That matches how Press, Pick and Message are already called as factories. Evaluate and Quit are passed without parentheses, so they are probably fields or method groups. A helper with parameters for the expected strings would be overkill, because all three tests expect exactly the same texts.

The only change in behaviour is in the third test, which now also asserts the status bar text. If that code path leaves a different status string, the test will start failing. That would be a real mismatch to look into, not something to hide. Nothing else in these tests needs to change: the registry assertions on IsEvaluation and LicenseFile and the messages checks stay as they are. What the shared step should pin down is that whenever evaluation mode is expected, both the title and the status bar say so.